The performance pages get their business-layer objects (objectives, assessment paper scale, employee) from the factories and then cast them by hand at every call site. The casts are mixed: some use `as`, some use direct casts, and one uses both at once. A wrong type through `as` yields null silently and fails later, far from the cause. I want these factory calls to hand back the right interface with no casting at the call site, so that a type mismatch fails at compile time. Page behaviour should stay exactly the same.

Today every page in this area calls PerformanceBLFactory.GetObjectives, PerformanceBLFactory.GetAssessmentPaperScale or SetupBLFactory.GetEmployee and then narrows the result to IBLObjectives, IBLAssessmentPaperScale or IBLEmployee. In this file the narrowing is always `as`. If the factory ever returned something else, assesspp, objec, BLEmp or objective would simply be null. The failure would then show up as a NullReferenceException on GetAll, HasChild or the employee lookup, inside the try block, and nothing would point back at the factory. Other pages mix in direct casts, and one has the odd form of a cast followed by `as`. The casts exist because the factory methods probably return a general type rather than the specific interface.

The fix I prefer is to have the factory methods declare the specific interface as their return type and then drop every cast. Turning each `as` into a direct cast would only make the failure louder at runtime. Typed factories move the check into the compiler, and they remove a pattern that each new page copies. Once the return types change, the compiler still accepts call sites that cast, and reports only those that assign to the wrong type. I still need to check the factory classes themselves, and any caller outside these pages that stores the result in a broader type.

No runtime behaviour should change. The same calls reach the same objects, so GetAll(RecordStatus.Active), the reviewer-rating header text built from ScalCount, HasChild in edit mode, and the functional-team lookup all keep their behaviour. A test should confirm that the solution builds and that the objectives grid still loads its headers and detail rows. It should also confirm that opening a detail row in edit mode still runs the HasChild check as before.